The add and remove accessors of the MicrolectureDataEnd event use generic local names that say nothing about the delegate they hold. The same kind of accessor for BookMsgWaiting is getting the same rename, and locals in several other files are being renamed too. We want this event's accessors to follow that naming, so the lock-free subscribe and unsubscribe code reads the same way wherever it appears. Behaviour must stay exactly as it is: handlers are added and removed atomically, including when several threads subscribe at once.

Today both accessors read m_MicrolectureDataEnd into oSeen and then loop. Each pass copies oSeen into oExpected and builds oCombined with Delegate.Combine (or Delegate.Remove in the remove accessor). It then calls Interlocked.CompareExchange to install oCombined only if the field still holds oExpected, and stores the value it found back into oSeen. The loop runs again while oSeen != oExpected. This is the usual retry loop for a thread-safe event. Nothing in it is broken. The need is only the naming, to match the BookMsgWaiting accessors, which get the same treatment.

I am keeping the explicit accessors instead of switching to a field-like event. The handler list lives in m_MicrolectureDataEnd, and other code in this class probably raises the event through that field, so changing how it is stored would reach past a rename. I rename oSeen to mdataEnd, oExpected to mdataEnd2 and oCombined to value2. value2 does not collide with the accessor's implicit value parameter. The risk is in the mapping. The CompareExchange result has to land in mdataEnd, the comparand has to be mdataEnd2, and the loop condition has to compare those two. Swapping the two snapshots anywhere would produce a loop that never ends or that drops a handler another thread added at the same time. Both accessors need the identical mapping.

A test should subscribe a handler and check that raising the event calls it, then unsubscribe it and check that it is no longer called. It should check that removing the last handler leaves the field null, and that removing a handler that was never added leaves the rest in place. It should also check that many threads subscribing concurrently all end up in the invocation list.